Two document conversions have no end-to-end test. One is plain text to PDF. The other is a picture of words read with OCR into text. Today nothing checks that the route planner finds a chain for these and that the result really holds the words. We want tests that run each conversion the way the program does. They should confirm that the PDF contains the source text and that the OCR output contains the pictured word. Then a broken route or engine shows up.

The document tests already cover things like turning a folder into an ISO, and they use helpers such as PdfText to read PDF content. There is now a shared PlannedRoute.ConvertAsync helper. It builds every registered converter through EngineRegistry and asks RoutePlanner for a route from the source format to the preset's target. Then it runs each step, passing the preset through. I want the new cases to go through that helper rather than call one engine directly. That way they check the planner's choice as well as the engines.

For txt to pdf, I write a two-line notes file, convert it, and assert that the extracted PDF text contains the second line. Checking the later line catches output that keeps only the first line.

The OCR case needs more setup. The engine probably looks for language data under engines/ocr-languages in the folder, with a marker under .installed saying the language is present. So I copy Debian's eng.traineddata from /usr/share/tesseract-ocr/5/tessdata into that place. I also write the marker with a version string, which stands in for a finished download. This means the test depends on that system file existing. For the image, Magick draws "QUIET HARBOR" large at 300 dpi on a white 1400×300 canvas. The preset targets txt with Pdf.Ocr on and OcrLanguage set to eng, and ocr: true goes to the planner. OCR can slip on case or on single letters, so I uppercase the output and only assert that it contains "HARBOR". I don't require the whole phrase to match exactly.